The GP/CH display mode checks are inconsistent. Different places test different members of the display type enum for the "recommended only" mode, so parenthesised labels and filtered channel lists do not reliably follow the user's "only recommended GP/CH" choice. This data source should honour that setting like the rest of the UI does.

This data source has two places that depend on the display mode. The label formatter wraps names of non-recommended values in parentheses, turning "A1" into "(A1)". The available-values query keeps only values with IsRecommended when the mode is recommended-only. Both currently compare GpChDisplaySetting.DisplayType against GpChDisplayType.Recommended. The code that sets the mode, both the settings view model and the Channel Plan Adviser flow, assigns OnlyRecommendedGpCh or AllGpCh. Other display helpers are being aligned on OnlyRecommendedGpCh as well. So these checks should test that same member, or this source may not react when the user picks recommended-only.

I am changing only the compared enum member and keeping the logic as it is. Other modes still show the bare name and offer all values. I am not routing this through the new extension helpers, because those take an IChannelPlanChannel and these values are of a different type. The enum members that are no longer used probably need a look so they can be removed. A test should set OnlyRecommendedGpCh and then check two things: a non-recommended value comes out as "(name)" and is left out of the available values. With AllGpCh, the name should stay bare and every value should remain.